The Wpan analyzer's remote-control proxy still refers to the analyzer data types as if they lived in the Wpan namespace: OperationFailed, RecordingStatus, TraceFileInfo, AddMarker, MessageSeverity and the string-array helper. These types are meant to be shared by every analyzer and now belong at the Analyzer level, so the proxy no longer lines up with the definitions it depends on. The Wpan proxy should use the common Analyzer-level types everywhere: in its async signatures, its reply decoding and its exception handling. Callers should then be able to work with a single set of analyzer types, whichever analyzer they control.

Each async operation on the proxy does the same few things. It checks that the call is two-way where a reply is expected and sets up an OperationTaskCompletionCallback. It then calls getOutgoingAsync with the result type and passes invoke an exception filter that rethrows a caught OperationFailed as is. Finally, where the operation returns a value, it decodes the reply with a static reader. Every one of those type names is fully qualified as Pelrivia.Platform.NetworkRemoteControl.Analyzer.Wpan.X. That covers StringArrayHelper.read, RecordingStatus.ice_read, TraceFileInfo.ice_read and AddMarker.ice_write, the MessageSeverity parameter of InsertMessageAsync, and the OperationFailed catch clause that appears in nearly every operation.

The problem is that these types are supposed to be shared Analyzer-level definitions rather than Wpan-specific ones. Another file that changes alongside this one moves AppInfo from NetworkRemoteControl.AppInfo onto Analyzer.AppInfo, so this is probably one consistent relocation. The proxy has to name the same types that the rest of the code and the peer use.

I could add using aliases, or keep thin Wpan copies that forward to the shared ones. I won't. The code deliberately spells out global:: paths so that names never resolve ambiguously. A duplicate OperationFailed in Wpan would also be a different CLR type. The catch clause would then stop matching the exception the runtime actually builds, and the task would fault through the generic path instead of surfacing the declared failure. Replacing each qualified name outright is the only approach that keeps a single exception type and a single reader/writer pair per struct. I also need to update the generic arguments of OperationTaskCompletionCallback and getOutgoingAsync, plus the local ret_ declarations, so the returned Task<RecordingStatus> and Task<TraceFileInfo> carry the shared types.

There are some edge cases. RecordingStatus, TraceFileInfo and AddMarker are read and written through static ice_read and ice_write helpers. Their byte layout depends only on their fields, so renaming their namespace alone should not change what goes on the wire, provided the fields are identical. Exceptions are different, because user exceptions are probably marshalled with a type id derived from their module path. If OperationFailed moves modules on one side only, the peer's exception may no longer map to this class and would arrive as an unknown user exception. I need to confirm the peer's definition moved the same way. MessageSeverity travels as an enum with a bound given to writeEnum, so its enumerators and count need a look as well.

Some things change beyond this file. InsertMessageAsync, AddMarkerOnSelectedOverviewItemAsync, GetRecordingStatusAsync and GetTraceFileInfoAsync are public, so every caller that names the Wpan variants must switch to the Analyzer ones. The callback-style begin_/end_ API in the companion files needs the same treatment, as AppInfo already shows. In those files the optional context default is also being written as default instead of null, which matches the async signatures here. Any remaining references to the Wpan-qualified types elsewhere in the project still need a search.

A test should first show that the whole assembly compiles with no Wpan-qualified analyzer types left. Against a stub servant, it should throw OperationFailed and assert that the returned task faults with Analyzer.OperationFailed itself, not a wrapped or unknown exception. It should also round-trip RecordingStatus, TraceFileInfo, AddMarker, a string array and each MessageSeverity value, checking that the decoded values equal what was sent.